Several tests each start their own HTTP file server with the same boilerplate: they probe for a free loopback port, build a URL from it, and start an HttpListener on it. The copies should be one shared piece so that all these tests start their servers the same way and fixes land in one place.

Today the test for failed config or bundle downloads opens a TcpListener on port 0, reads the port, builds "http://127.0.0.1:<port>/", and stops the probe. It then starts an HttpListener on that prefix. The static constructor of FrameworkTests does the same thing almost word for word, except that it keeps the port and builds serviceUrl from it. I'll put this into one static helper on GameSession that returns the started listener and gives back the URL, with its trailing "/", as an out parameter. GameSession already holds the shared server helpers, so the helper fits there.

Both call sites then switch to the helper. FrameworkTests builds serviceUrl by appending "Service/main.ashx" to the returned URL. Because that URL already ends in "/", the address stays the same. It can also drop its System.Net and System.Net.Sockets usings, which GameSession now needs. The probe-then-bind gap is still there: another process could take the port in between. This work doesn't address that.

While I'm in these tests, the ones that build a custom server with ServerWith should stop it once they are done with it. No new test is needed. The existing download and framework tests still passing is the check that the helper behaves like the code it replaces.